Updating a student course right record in MS53_StudentCourseRight matches rows only by TID. It ignores which school the current user belongs to, so one school's user can overwrite another school's record if they supply its TID. The update should only affect a record that belongs to the logged-in user's school. Records of other schools must be left untouched, so that each school's data stays separate.

Right now the update method builds an "update [MS53_StudentCourseRight] set ..." statement. It sets LastUpdateDateTime, LastUpdatePersonID, StudentID, SeriesID, EndDate, ModuleID and Remark, then filters with " where [TID]=@TID ;". The only row selector is the TID passed in pEntity. Nothing ties the update to the caller's school, so cross-school data separation breaks here.

I want to scope the WHERE clause by SchoolID as well as TID. For the value I use this.CurrentUserInfo.SchoolID rather than anything on pEntity. The scope should come from who is logged in, not from what the caller sends, and the SET clause doesn't touch SchoolID anyway. Adding the column condition in SQL keeps the update a single statement. The alternative, reading the row first and checking its school, would add a round trip and a race window. I add a ninth SqlParameter, @SchoolID as VarChar 50, at index 8, after @TID at index 7, so the existing positional assignments stay valid. I'm assuming the column is varchar-compatible; that and whether CurrentUserInfo is always populated in this context still need a look.

One edge case: when the TID belongs to another school, the update now affects zero rows and returns silently, with no error. Other methods in this class probably have the same TID-only filter, such as delete or get-by-id, and should be checked. A test should confirm that a same-school update changes the row, and that an update naming another school's TID leaves that row unchanged.